MokuDimension is hard to build and hard to follow. It offers no constructor that takes the full set of dimension settings (query view, id, text, value and semantic types, presentations, attributes, hierarchies, default axis, capabilities, aggregations, access mode manager). Its many interface entry points for attributes, members, the null, empty and special-key members, and the node-type hierarchy route through helpers with unclear names, sometimes via casts to the base class. I want the dimension to be constructible with all its settings, and every interface view to visibly use the dimension's ordinary accessors so all views return the same objects.

Today the explicit interface implementations in MokuDimension do not call the readable accessors. IPolyDimension.getAttribute and IProviderAttributeContainer.getAttribute cast this to AbstractMokuDimension and call a helper whose name is unclear. The member-access, special-key and node-type entries do the same: some go through a cast, and IMokuInfoObject.getMember and IProviderNodeType.getHierarchy call such a helper directly. Nothing at the call site shows that these helpers are getAttribute, getMember, getNullMember, getEmptyMember, getSpecialKeyMember and getHierarchy. A reader has to trust that the Moku-side and provider-side views share one lookup. The class also seems to have no constructor of its own before its first method, so building one with the full settings is not straightforward.

My plan is to make each explicit implementation a one-line forward to the accessor named after it: getAttribute(name), getMember(key), getNullMember(), getEmptyMember(), getSpecialKeyMember(key), getHierarchy(). In C#, an unqualified call inside the class resolves to class members, not to explicit interface implementations, so these calls reach the inherited public accessors and do not recurse. If the base class does not expose a method under that name and signature, the build fails instead of looping. The cast to AbstractMokuDimension is then unnecessary, because the inherited method is found by normal lookup. MokuAttribute needs the same treatment for its null, empty and special-key members, so the two classes stay consistent.

I also plan a public constructor that passes all eighteen parameters unchanged to the AbstractMokuDimensionWithHierarchy base. The other option is to let callers build the dimension some other way, perhaps through setters or a factory. But the base already takes exactly this argument list, and a direct pass-through keeps the invariants where the base sets them. Once the helpers go, the density and obj.hierarchy namespaces probably have no remaining references here, so I will drop those usings and let the compiler confirm it.

Return types are the main edge case. One getAttribute has to satisfy both the IPolyAttribute and IProviderAttribute returns. One getMember has to satisfy IProviderInfoObjectMember and IMokuMember. The special-key accessors have to satisfy both accessor interfaces. The inherited getHierarchy must return something assignable to the selector-side IProviderHierarchy. I still need to check the declared return types on the abstract dimension classes to make sure each forward compiles without a cast. I also need to check that the abstract dimension classes, which change alongside this, keep these accessors public or protected.

Other code probably needs a look too. Anything that referred to the old helper names on AbstractMokuDimension must move to the named accessors. Places that build MokuDimension will now call this constructor. Behaviour must not change: each interface entry should return exactly what the named accessor returns, including null where a member or attribute is absent. I am not changing how getNullMember or getEmptyMember decide what to return.

Tests should pin down identity across views. For a given name or key, getAttribute through IPolyDimension and through IProviderAttributeContainer returns the same instance as the direct call. getMember through IProviderMemberAccessSupport and IMokuInfoObject agree. The null, empty and special-key members agree between IMokuSpecialKeyMembersAccessor and IProviderSpecialKeyMembersAccessor. IProviderNodeType.getHierarchy matches getHierarchy. A constructor test should check that id, text, default hierarchy and default axis passed in come back out unchanged through the base accessors.